Collections ordered by their string key come out in the wrong order once ids have different digit counts. Text comparison puts "10" before "9", so a collection can sort ahead of ones it should follow. The key needs to compare correctly as text regardless of id magnitude.

Right now the key is built from plain id strings. When a collection has references, it is the highest referenced id, then a slash, then the collection's own id. Without references, it is just the id. The comment says the key compares as text, and that is the problem. "10/11" sorts before "7/9", and "10" sorts before "9", so ordering breaks as soon as ids cross a power of ten. I keep it a string rather than switching to a numeric tuple, because whatever consumes the key probably expects a string. Changing its type would ripple outward.

Zero-padding both ids to ten digits with ToString("D10") makes lexicographic order match numeric order. Every segment then has the same width. Ten digits covers the full non-negative int range, assuming Id is an int. A negative id would pick up a minus sign and break the ordering, so it is worth checking that ids are never negative. I also need to check whether any persisted keys or other code parse the old format. I'll update the comment example too. A test should check that a collection whose id is 10 sorts after one whose id is 9, both with and without references.